Each grid form still compares update actions against its own local enum: UpdateActionENUM here, and OAUpdateActionENUM, UpdateActionEnum and others elsewhere. Their names and meanings differ, so "View" may mean Locked or Copy in another form. All forms should share one action vocabulary so view, insert and update mean the same everywhere.

In this form, CallFormUpdate returns early when pUpdateAction equals UpdateActionENUM.View. It reads the current row's ID from MyCurrency.IDFieldName only when the action is greater than UpdateActionENUM.AddNew. The other forms do the same thing with their own enums. The early return is tied to Locked in one form and to Copy in another, so the same integer can mean different things depending on the form. I am moving every comparison to GalmeBex.ActionTypeENUM. View becomes ActionType_View, and AddNew becomes ActionType_Insert. I am not adding a mapping layer per form, because that would keep the divergence alive.

The "greater than Insert" check depends on numeric order. I need to confirm that in ActionTypeENUM every action that edits an existing record, such as update or copy, sorts after ActionType_Insert, and that ActionType_View is not one of them. If View sorted after Insert it would never get that far anyway, because of the early return. The callers in this file that pass the old enum values still need checking and converting. So do any dialogs that receive pUpdateAction, along with the comment that mentions AddNew. A test should check three things: View opens no dialog, Insert passes ID 0, and Update reads the current row's ID.